In the move/transfer view model, the result of the recheck-release call is named `queueResult`, but it comes from `TransferRecheckReleaseAsync` or `MoveRecheckReleaseAsync`, not from a queue service. That misleads readers. The local should be renamed so its name says what it holds, with no change in behavior.

The code awaits either `TransferRecheckReleaseAsync` or `MoveRecheckReleaseAsync`, depending on `IsTransfer`. It stores the result in `queueResult`, checks `IsSuccess`, shows `Error` on failure, and then reads `Data.Locations` and `Data.Events`. Nothing about it is a queue. The name probably suggests a link to the queue service used elsewhere in these view models. The same cleanup goes on across sibling view models: terse or misleading locals like `result1`, `m3`, `_questions` and `dataTypes` are getting descriptive names. I'm naming this one `recheckReleaseResult` to match the API methods it comes from.

I'm keeping `queueRechecks` as it is, since those events are still treated as queued rechecks further down. This is a pure rename within one method, so every use has to be updated: the success check, the error message, and both `Data` reads. The compiler catches any that are missed. Behavior doesn't change, so no new test is needed beyond the existing move and transfer flows still passing.